The shared grid control lacks several things that screens built on it now need. Add-in code such as the system log views and the new list picker cannot ask the grid for the focused data row, how many rows are selected, or how the rows are currently grouped, sorted and filtered. It also cannot give the grid a new list or table to show, or read a cell value by column. The client also has no way to tell grids whether views may be published to other users. Without these, each screen has to reach into the grid's internals or duplicate the logic.

Today the grid offers SelectedRows, focusing by key, RefreshData(int[] ids) to reload and refocus, and a GetRowCellValue that takes a field name and returns a raw object. Everything else about the view's state stays inside _view, so callers cannot read grouping, sorting or filtering without touching the underlying view and its column collection. The new dialogs and controls need that state, and they need a way to swap the shown rows. I want the grid to own this logic once, rather than each caller repeating it.

Grouping and sorting are simple. I go over _view.Columns and keep the columns with GroupIndex at least zero, or with a SortOrder other than None. I sort them by GroupIndex or SortIndex so the outermost group and the first sort come first. Then I project them to FieldObject or SortInfo. SelectedDataRow casts _view.GetDataRow on the focused handle to BrariVanDataRow, so it gives null for list sources and for group rows. Callers must handle that null. SelectedDataRowCount is just the length of GetSelectedRows. It may count group row handles too, which probably needs a look if a caller relies on it meaning data rows only.

Filtering is the hard part. The view only exposes ActiveFilterString, and I do not want to rebuild the whole criteria tree. So I read the string with one regular expression. Each match is either a bracketed field followed by an operator and an optional value, or an And/Or join set off by whitespace. In the operator alternatives, the longer forms come before their prefixes: Is Not Null before Is Null, Not Like before Like, and two-character comparisons before single ones. Quoted text has doubled quotes collapsed. A bare value stops at whitespace or parentheses and must not itself be And or Or. The conditions are grouped per field into FilterInfo. When a column cannot be found, the type falls back to string. ExpressionHelper.Find maps "!=" to "<>" and recognises Not Like. A join is attached only to the second and later conditions on the same field, and it is reset after each condition, so a join before a field's first condition is dropped. That matches "one per field". A disabled or empty filter gives an empty array. Operators with no value, such as Is Null, end up with an empty value string.

For swapping data I add a RefreshData overload that takes the source object. It stores _listSource, then either clears _gridControl.DataSource or calls LoadRows(null). Overload resolution matters here: a literal null goes to the int[] overload, which is the more specific one. So clearing the grid needs a typed null or an object variable. The new GetRowCellValue overload takes a GridColumn and wraps the value in BrariVanCellValue. The existing string overload still returns the raw object, so current callers stay as they are.

AllowPublishing is a plain static property. The client sets it at start-up, and the grid only reads it. Whatever decides its value stays in the client.

Tests should pin down FilteredBy on filters that mix quoted text with escaped quotes, Not Like, Is Null, numeric values, Or between conditions on the same field, and And between different fields. They should also check the disabled-filter case and a field with no matching column. SortedBy and GroupedBy need a check that ordering follows SortIndex and GroupIndex rather than column order. RefreshData with a new list needs a check that the rows are replaced, and with a typed null that the grid is emptied.